NumberSeries.GetNext can hand the same number to two callers at once. It reads Neste, then writes Neste + 1, with nothing tying the two steps together. Numbers from a series have to be unique even when several connections draw from it concurrently, so the second caller must not get the same value.

Today GetNext calls PeekNext and then runs an UPDATE that sets Neste to out1 + 1 keyed only on ID. That UPDATE succeeds whatever Neste holds at that moment. Two callers that read the same value both write the same next value, and both return the same number. I want the write to be conditional on Neste still holding the value that was read, by adding Neste = out1 to the WHERE clause. Then only the first update affects a row, and the loser falls through to -1. I prefer this over taking an explicit lock or an isolation change, because it stays inside the one statement. A missing row or a NULL Neste still yields -1, since no row matches Neste = -1. The comment has to be rewritten to say this.

The test should start a second connection, open a transaction on it and take 101 from the same series. It should then call GetNext on the first connection from another task, commit the second connection after a pause, and assert that the racing result is not 101.